Changing the level at which special (bomb) character combinations unlock also moves where new pieces spawn. The game-over test follows it too. Meanwhile the combo check and the drop-list text ignore that setting and always unlock at level 3. New pieces should spawn in the middle column of the board, whatever the unlock level. Special combos should unlock at the configured level everywhere.

Right now `zhaDanZiLevel` does two unrelated jobs in `GamePanel`. It is assigned as `currentZiItem.ziIndex` when a new piece spawns. It is also the column the game-over loop compares each `preZiItem.ziIndex` against. Yet the two places that decide whether special combinations from `gameLevelData.zuHeZiDatas` apply both hardcode `currentGameLevel >= 3`. These are the merge logic and the `diaoLuoZiText` display. So the named setting moves the spawn cell, and the literal is what actually gates the feature. I want to swap these. The spawn column should come from the board width, as `GeZiLie / 2`. Both level checks should read `zhaDanZiLevel`.

The spawn assignment and the game-over comparison must use the same expression. Otherwise a full spawn cell would not be detected. Integer division picks the right-of-centre column when `GeZiLie` is even. The comment next to the spawn says column 3, so I still need to confirm that `GeZiLie / 2` gives that, or reword the comment. A test should pin three things. Changing `zhaDanZiLevel` leaves the spawn column unchanged. Game over fires when the middle column is occupied. Special combos show up in both the merge check and the drop-list text exactly from `zhaDanZiLevel` onward.